When two track segments with a short gap between them are merged, nothing checks that the bridged track keeps each end's own cant and gauge. If the left segment has zero cant and standard gauge and the right one has some cant and a wider gauge, the merged track should report the left values at the end of the left segment and the right values at the start of the right segment. We want a regression test that pins this down, so that a bridge which overwrites or averages these values across the join is caught.

The test helper `Straight` builds a straight B-spline track along +x and always writes cant 0 and gauge 1.435 into every `TrackDataPoint`. Because of that, every merge test so far joins two segments with identical cant and gauge. A gap bridge that copied one side's values, or blended them across the whole merged track, would still pass. The existing gap test only checks the merged length and a lateral offset, not the per-station track info.

I'm giving `Straight` optional `cant` and `gauge` parameters whose defaults are the current values, so existing callers don't change. The `LocalBSplineTrack` constructor still gets the fixed 1.435 as its nominal gauge. I'm only varying the per-point values, which is what the merge has to carry across the join. The alternative, building a one-off point list inside the new test, would duplicate the chainage and track setup. A parameter is cheaper and reusable.

The new test merges a segment from 0 to 100 with one from 103 to 203 that has cant 0.02 and gauge 1.445, using `TrackMerge.TryCreate` with default settings and the `StandardSymmetric` strategy. It then evaluates the merged track at local begin station + 100 and + 103, the two edges of the 3 m gap. It asserts that the left edge has inclination 0 and gauge 1.435, and the right edge has inclination 0.02 and gauge 1.445, all to three decimals. I'm assuming the cant value surfaces as `Inclination` on `ITrackInfo`; I should confirm that mapping and the units before relying on it. The test doesn't constrain what happens inside the gap, only that both ends keep their own values. If it fails, the merge code that fills the bridge points needs a look, probably to interpolate cant and gauge from one end to the other.